The icon-drawing code has two paths, one unscaled and one scaled, and both use unclear numbered local names for the bitmaps they fetch. The same name, `bitmap3`, holds a character sheet in the event-template branch and a tileset in the floor/tile branch. `bitmap2` holds the wall tile's tileset. This makes the drawing logic hard to follow and easy to get wrong when editing. Please give these locals names that say what each bitmap is, in both paths. Rendering must stay exactly the same.

Both icon-drawing routines follow the same pattern. When `icon_index` points into the event templates (offset by 2000), the routine takes the first page's graphic. It returns early if the template has no pages. It then fetches `GraphicCache.character(graphic.character_name)` into `bitmap3` and returns if that is null. Otherwise it calls `draw_character` with the character name, index, pattern and direction. In the floor branch it may first fetch the wall tile's tileset into `bitmap2` and blit its top part. It then fetches the floor's own tileset into another `bitmap3` and blits the tile part, with alpha 255 when enabled and 96 otherwise. The scaled routine does the same with destination rects multiplied by `scale`.

The problem is only readability. The names `bitmap2` and `bitmap3` carry no meaning, and `bitmap3` means two different things within one method. In the character branch the variable is only a null guard, since `draw_character` works from the name. In the tile branch it is the source surface for the final `blt`. When I'm reading the tile branch, it's tempting to assume `bitmap3` relates to the character lookup above, or that a `bitmap1` exists somewhere. The numbering gives no reason for either.

I'll rename by role, using the same names in both routines so they stay easy to compare. The character lookup becomes `character_bitmap`, the wall lookup becomes `floor_bitmap`, and the floor's own tileset becomes `tile_bitmap`. These match the existing `floor_dst_rect`/`floor_src_rect` and `tile_dst_rect`/`tile_src_rect` pairs they are blitted with. The code itself suggests a bigger step: pull the duplicated wall/tile drawing of the two routines into one helper that takes a scale. I'm not doing that here. The scaled path builds its rects differently, for example `(int)(scale * 13) + y`. Merging the routines would risk small pixel changes, and this task asks for none. I'm also leaving the character lookup where it is rather than inlining it into the null check. It is only a guard, but a named variable reads more clearly.

There are few edge cases, but I need to check them. Each rename must cover the declaration, the null check or `blt` that uses it, and nothing else. I also need to confirm the new names don't shadow or clash with anything in the enclosing scopes. The existing `floor_info2`, `floor_dst_rect` and `tile_src_rect` are different names, so reusing `character_bitmap` and `tile_bitmap` in separate branches should compile as `bitmap3` did. I'll still build to be sure. The early `return`s, the alpha values and the `enabled` handling stay as they are.

Nothing outside these two methods should need changes, because these are locals. The rename doesn't touch `GraphicCache`, `DataBase`, `draw_character` or `blt`. I'll search the file for any leftover `bitmap2`/`bitmap3` in these routines so that neither routine ends up half-renamed.

Tests should show that behaviour is unchanged rather than check names. A render comparison of a few icon kinds in both scaled and unscaled modes would catch a blit that picked up the wrong bitmap after the rename. The kinds to cover are an event-template icon, a floor tile with a wall tile above it, and an autotile floor. The cases should also include an event template whose character graphic is missing, which must still draw nothing. They should include one with no pages, which must also return early. Each should be rendered with `enabled` both true and false, so the 255/96 alpha choice is also covered.